The procurement screens test the terminal type under several different names: ETERM, POS, STORE, Client and Central. In fact a terminal is either a counter or an office. So the replenishment variance record's AllowCM default, and the store-scoped filters, should follow one consistent counter/office distinction. Counter terminals should allow CM by default.

Right now the ReplenishmentVarianceVO constructor sets AllowCM to true only when Config.GetInstance.Terminal.ClientType equals ClientType.ETERM, and leaves it false otherwise. The purchasing views use the same config with POS, STORE, Client and Central. Together these describe just two kinds of terminal. I am moving all of these checks to ClientType.Counter, with Office for the central case. For this VO, counter terminals are where CM applies, so I compare against Counter. I don't want to keep an alias for ETERM, because that would keep the inconsistent naming alive. I also drop the BriviRen.Common.Variance import. It is probably unused, or it may even bring in a conflicting ClientType, so I'll check that the unqualified name resolves to BriviRen.Framework.ClientType.

Every other switch on the old enum names needs the same treatment. The purchasing order, request and requester-lookup views are the obvious places, but I should search for any stragglers. A test should build the VO under a Counter terminal and assert that AllowCM is true. It should also assert that AllowCM is false under Office. The test should reset Config afterwards, the way the replenishment calculation tests do, assuming the client type can be set there.